In the metadata provider, the methods that build and cache per-type property assignment info and method invocation info name their freshly built lists `info2`. This sits right next to the `info` used for the cache hit, so it is unclear which list is which. The names should say what each list holds, with no change in behaviour, so the caching code is easier to read and maintain.

Each method first tries the cache for the type and returns `info` on a hit. On a miss it builds a new list. For properties it scans `type.GetProperties(propertyBindingFlags)` and, for each property carrying a `BasicMetadataIdentifierAttribute`, adds a `PropertyAssignmentInfo`. For methods it scans only the public `type.GetMethods()` and adds a `MethodInvocationInfo` for each one that has the matching attribute. It then stores the list in `propertyInformationCache` or `methodInformationCache` and returns it. The local is called `info2` in both methods. That name only tells you it is not `info`. It says nothing about what it holds or that it is the list about to be cached.

I'll rename it to `assignmentInfos` in the property method and `invocationInfos` in the method method, to match the element types. I'm not touching `info`, because it likely comes from a `TryGetValue` out variable and is used on the hit path. Each local is scoped to its own method, so nothing outside changes and no other file needs edits. The scanning, the binding flags, the cache insert and the return value all stay as they are, so existing behaviour tests should still pass. A test that a second lookup for the same type returns the cached list would cover both methods.